The generated wrappers for InvalidJsonException no longer build against the current Il2CppInterop runtime. Calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by ref, and the runtime's signature now expects an out argument there. Every wrapper in this class needs to compile again and behave as before: the Line and Character getters, both constructors and GetObjectData. Each should invoke its native method, turn any native exception into a managed one, and then return or unbox the result. The class should also match the other serialization wrappers being brought in line with the same runtime.

Each wrapper in InvalidJsonException follows the same pattern. It declares an IntPtr named intPtr with default(IntPtr) and builds the argument block. The block is either null, or a stackalloc of one or two IntPtr slots holding the converted message, the SerializationInfo pointer and the unboxed StreamingContext. The wrapper then calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref and hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The getters for Line and Character then unbox the returned pointer as an int. GetObjectData first resolves its method through il2cpp_object_get_virtual_method so that a native subclass's override runs.

The problem is only at the call boundary. The interop runtime now declares the exception parameter of il2cpp_runtime_invoke as out, so passing it with ref no longer matches the signature and the file fails to compile. This fits the intent: the native side always writes the slot and never reads an incoming value, and out says exactly that. The other serialization wrappers are being moved to out for the same call. One of them also changes a named argument of PointerToValueGeneric from valueTypeWasBoxed to valueTypeWouldBeBoxed, which suggests the whole project is following one runtime update.

I can see two other ways to get the build working. I could pin the older runtime, or add a small local overload that takes ref and forwards to the out version. Both keep this file out of step with the rest of the project, and a shim would hide the real contract of the call. Since the sibling files switch to out directly, I'll do the same in each of the five invocations here and change nothing else in the calls. I'll keep the default(IntPtr) initialisation of intPtr. With out it is redundant, but it costs nothing and keeps this class looking like the others.

The order of operations matters and must stay as it is. RaiseExceptionIfNecessary has to run before il2cpp_object_unbox in the two getters, because after a native failure the returned pointer holds no valid value. That only works if the exception slot is written before the call returns, and the out contract states exactly that. The calls that pass a null argument block, cast as (void**)null, and the stackalloc blocks stay exactly as they are. The virtual lookup in GetObjectData also stays put, so override dispatch does not change. In the two constructors the returned intPtr3 is still unused, which is fine.

Other wrapper files in the project probably use the same ref pattern. Some of them are being updated alongside this one, but I still need to check the remaining generated classes. Any call that still passes ref will break the build the same way. Any use of PointerToValueGeneric that names the old boxing argument also needs a look. I'll search the whole project for il2cpp_runtime_invoke with ref, rather than trusting only the files I've already touched.

For testing, the first check is that the project builds against the current runtime. Beyond that, a test should construct InvalidJsonException from a message and read Line and Character to confirm the unboxed ints come back. Another should force a native exception through one of these wrappers and confirm it surfaces as a managed Il2CppException and not as garbage read from the result pointer. A third should call GetObjectData on an instance and confirm it still runs through the virtual lookup without error.